When the server rejects a weapon upgrade paid with gold bars, the client's local user must end up exactly as it was saved before the attempt: no items consumed, no skill added to the equipped weapon, and the gold bar count unchanged. This needs a regression test.

The weapon scene tests so far cover the paths where the server accepts the request, such as the one ending with money at 1000 and one gold bar in hand. Nothing covers the server saying no. The risk is that the client applies the upgrade locally before the server answers. If it does not put the saved user back on refusal, the player's storage items, the equipped weapon's skills and the gold bar count would drift from what the server holds. I want a test that proves the rollback happens, without changing the scene code itself.

To force a refusal, I register user "00000099" on the fake server with the current terminal's uuid and a charge of 0, and I build the scene only after that. The local user still starts with its own balance, probably five gold bars. The test then drives the same clicks as a normal gold purchase: unit_1, item_1 twice, button_gold, then select_yes, and lets the flow finish. Afterwards it checks three things. The user still has five storage items of type 8. The first equipped item's addSkillList is still null. The gold bar count is still 5.